The fishing mini-game in safe rooms has no end-to-end coverage in the room test suite. Nothing checks that stepping onto a fishing tile starts the game and holds the hero in place. Nothing checks that pressing Use in a green zone catches a fish and pays the reward, that waiting too long counts as a miss, or that pressing in a red zone throws a bomb that costs health. I want a room-level test that walks a hero through these outcomes, so regressions in fishing flow, rewards, counters and hero animation triggers are caught.

The room tests already drive whole scenes through helpers like Arena, Place, Child, Look, Set, Part, On, Press and Host.Run, and the test just above this one asserts on merchant and bags after Host.Run. Fishing has no such test. It spans several pieces: a FishingPoint in the water, a FishingTile with a TileButton that the hero steps on, the room's Fishing controller with its difficultyZones, and the hero's Animator triggers. A single scenario that touches all of them is the best guard.

Building a fishing spot by hand takes a fair amount of setup. The point needs a difficulty, a fishingDirection, a dropper, fishRewardDatas and panishments. It also needs a child tile one unit below, carrying a trigger collider, an Animator for the FishingTile and a TileButton. I'll write a small static FishingSpot helper that keeps the object inactive while configuring and activates it at the end, so Awake or OnEnable sees complete data. The reward is a fixed 3 gold at weight 1, which makes the payout exact. Then I can place an Easy spot and a Medium spot side by side without repeating all of this.

To make outcomes deterministic, I'll override difficultyZones on the room's Fishing component through Set. Easy gets one round whose green zone range is 100 on both min and max, so Use at any moment lands in green. Medium gets zero green zones, one red zone of range 100 and a reactionTime of 2, so pressing always hits red and waiting past two seconds is a miss. The Fishing object may start inactive in the room, so I'll switch it on explicitly. The hero also needs an Animator and an AnimationManager so I can read triggers like "fishing", "fish_catch" and "stop_fishing". Whether AnimationManager actually forwards those names to the Animator still needs a look.

On the easy tile, pressing Up should set "fishing" and block HeroMove through CommonBlocker. Then Use with two seconds of running should unblock movement, set "fish_catch", add 3 gold, and bump both the global "P::fishing_coin" counter and the point's own ID counter to 1.

On the medium tile, I'll reset "fish_catch" first so a stale trigger doesn't fake a pass. Running 3 seconds is longer than the reactionTime, so it should give "stop_fishing" and no catch. Stepping Down and Up re-enters the tile. After setting CurrentHp to 3, Use should drop health to 2 from the bomb. Gold should stay at the earlier total and the medium point's counter at 0.

There are a few edge cases I'm unsure about. Re-entering a tile may need the previous round fully torn down first. The Right press has to land on the medium tile and not somewhere that skips its trigger. And the bomb damage depends on FishPanishment defaults, which I should confirm give exactly one point of damage.